The demo loop is supposed to announce "the game has ended" once and then run about one more second before stopping. Today it does this only if the end time is still the initial 60 seconds. If that end time is changed, the announcement and the short wind-down break.

The loop runs while Time.time is below endAt, which starts at 60f. When units are attacking and PlaySceneManager.instance.GameOn turns false, the loop says "the game has ended" and moves endAt to Time.time + 1f. The only thing that stops this from firing again is the check endAt == 60f. That check repeats the initial value, so it is fragile. If someone changes the 60f start, or anything else moves endAt, the message never fires and the loop runs to its full timeout. It is also a float equality test standing in for a plain boolean fact.

I'll add a local ended flag, false at the start and set to true when the end is announced. It replaces the sentinel comparison, so the block fires exactly once no matter what endAt holds. A test should check that the message appears once and that the loop exits about a second later.